The game's social tests cover chat and mail, but nothing covers friends. Nothing checks adding a player as a friend from the name menu of a chat message, the refusal and VIP prompt once the friend limit is reached, sending flowers to a friend, opening the simple friend list from the flower window, or the flower rank taking the server's list. We want tests for these flows so regressions in friend handling are caught. The existing chat test also finds its message row by a fixed clone path, which breaks once the chat grid holds more than one row, so it should find the row by its content instead.

Today the chat test waits until the label at "MyGrid/itemTemplate(Clone)/contentTxt" reads "Fair winds" and then reads "nameTxt" from the same path. This works while the grid holds a single row. Every row in the grid is a clone with the same name, though, so a path through GameObject.Find only ever reaches one of them. Once the friend tests push their own "Ahoy" messages into the same chat, that path can land on the wrong row. Both the chat test and the new tests need to find a row by what it shows.

I'll add a row lookup to the Social helpers. It takes the grid path, a label path under each row, and the expected text. It walks the grid's children from the last one back to the first and returns the first row that is active in the hierarchy and whose label is also active and reads that text. Searching from the end favours the newest message, since new rows are probably appended. Checking that the row is active skips hidden pooled templates. The grid path may end in a slash, though the callers build it as Chat + "MyGrid" without one, so I trim that before the Find. The chat test then waits on this lookup inside Until and reads "nameTxt" from the row it returns, not through a second path.

Clicking a row's name is the next problem. The existing LoggedInGame.Input("click path") takes a path, and a path can only name the first clone. So I need a click that takes a GameObject directly. It should reproduce what the start's input-file click raises: take touch 0, set it as current and pressed, notify OnPress true, set the selected object, notify OnPress false, then OnClick. After that it resets the touch state and runs 0.3 s of real time so the UI can settle. Handing the press to the button by sending a raw message would skip UICamera's touch state, and the name menu may read currentTouch, so going through the touch is the safer choice.

The friend tests go in a new FriendTests class in the "loggedin" collection. Its helper NameMenu opens the chat, pushes a message from a given player id and name, finds that row by nameTxt, clicks its "btn", and waits for the popup. MenuItem checks btnList0 to btnList7 for the label that matches a string id. If none matches, it fails with the labels it found and the first engine exception, so a failure can be read straight from the message.

The first test adds Carl through item 210 and expects prompt string 232. It then pushes a friend list as long as VIP 0's getMaxFriend, reopens the chat for Dora, and expects the confirm prompt to contain string 1826, the question asking the player to raise the VIP. The second test gives the player coins, sends a flower to Bob through item 211, and pushes Bob's public info. It waits for "Rose" in flowerList0, sends it, and checks isCharBeSend. It then opens the simple friend list through btnSelect and opens FLOWER_RANK_MEDIATOR by name. Finally it pushes two ranks and checks that getFlowerRankList holds 2 entries.

The cleanup matters because the collection shares one logged-in game. Each test closes the chat in a finally block, and the first test also clears all prompts, so state does not leak into the tests that follow. Each test also ends with an empty exception list.